In CreateSymbol, the local variables canvas, flipVertically, flipHorizontally and fill are declared in one block and then given their starting values in a second block. This is noisy to read. Each should be declared and initialized in one place, and behavior should stay exactly the same.

At the top of CreateSymbol there are four bare declarations: a Canvas and three bools. Right after them come four assignments that set canvas to null and each of flipVertically, flipHorizontally and fill to false. Only then does the switch over symbol begin. The split adds lines and makes the reader match each name to its starting value. I'll fold each declaration and its initializer into one statement, keeping the same order and the same values. I'll use explicit types rather than var, because var cannot infer a type from null for canvas, and explicit types keep the four declarations consistent.

This is a pure readability cleanup. Nothing reads the variables between declaration and initialization, so semantics are unchanged. The comment about fill and Stroke still sits just before the switch. No callers need to change. Any existing tests of symbol creation should pass as they do now. No new test is needed beyond confirming the build.